Several album-list problems in the gallery view model need fixing. If a delete is triggered while a new album is still being created, the half-created entry and the operation state are not cleaned up correctly. If deleting an album throws, the waiting window stays open and the user is stuck. After the album list is rebuilt, the "system albums" header can go missing or end up in the wrong position. All three should behave correctly: clean cancel, waiting window closed on failure, header always present and correctly ordered.

In the delete path, the code can set `_albumOperateType` to `Delete` and then checks whether `_albumOperateType == AlbumOperateType.Add` to detect a pending album creation. Once the field has just been set to `Delete`, that check cannot succeed, so the in-progress album is not handled. I'll test `oldAlbumOperateType` instead, which probably holds the mode as it was before this call. Instead of only calling `AlbumInfoList.Remove(AddAlbumItem)`, I'll route through `CancelInsertAlbum(AddAlbumItem)` so cancellation follows the same cleanup as a normal cancel (that method's contents still need a look). I'll also reset `oldAlbumOperateType` to `Normal` so a later delete does not take this branch again.

The catch block in the commit-delete path logs the exception to `BiLogManager` but leaves the waiting window open. Calling `AppManager.Instance.App.CloseWaitingWindow()` there fixes the failure case.

When the album list is rebuilt, `AlbumInfoList` becomes a new collection, but `systemGalleryTypeItem` keeps pointing at the header from the old list. The header-building code probably decides whether to add the header based on that field, so a stale reference can skip it. Setting it to null during the rebuild forces a fresh header. That same header is currently inserted through `DispatcherHelper.RunAsync`, so whatever runs after the call sees a list without the header yet, and ordering becomes timing-dependent. I'll switch to `RunSync` so the insert finishes before the call returns. I still need to check that this code is never already on the dispatcher in a way that would deadlock. Tests should cover three things: deleting during a pending add cancels the add and resets the mode; a throwing delete closes the waiting window; and repeated list rebuilds produce exactly one system header in the expected position.